Pressing back on the first screen does nothing when that screen has an overlay open, because the navigator returns false right away when there is no history. The overlay should close on back even with no earlier screen, so users aren't left stuck with it open.

Right now `Atras` bails out with false when `_hueco` is null or `Pila` is empty. It does this before checking whether the current content implements `IPantallaConAtras` and wants to handle back itself. On the first screen the stack is empty, so `ManejaAtras` is never called and any open pantallazo stays put. The existing comment even admits this.

The fix is to reorder the checks. The null guard on `_hueco` stays first. Next comes the overlay check. Only after that does an empty stack return false. I'd rather do this than special-case the first screen elsewhere, because the order of the guards is the real cause. If `ManejaAtras` returns false on the first screen, `Atras` still returns false, so callers can still treat that as "nothing to go back to." A test should cover three cases: an empty stack with an overlay that handles back (returns true, nothing popped), an empty stack with no overlay (false), and a non-empty stack where it still pops.